Cutscene calls in the cage and paperclip puzzle scripts pass bare integers such as 2, 18 or 36 to PlayCutscene. Nobody can tell which cutscene plays, and a renumbering would silently break them. Each call should say by name which cutscene it means, with unchanged behaviour.

In ViolettCage, the branch that crossfades Violett into "PlanszaPoczatek-SieganiePoKartke" and calls StartIdle(1.5f) then calls PlayCutscene(2). HandConnect, which crossfades into "PlanszaPoczatek-LapanieWrozkiQTE", calls PlayCutscene(36). Neither number tells a reader anything. SpinaczDrag uses 18 through 27 for the paperclip moves between positions and sockets. I'd rather not add a comment beside each call, because that can drift out of date. A named constant per cutscene for this scene fixes the meaning in one place.

The names come from context: Wait_1_5 sits next to the 1.5 s idle, Violett_Fairy sits next to the fairy-catch QTE, and Spinacz_Anim_x_y matches the "pozycja_x_y" clips. The values must equal the old integers exactly, and I still need to check that PlayCutscene accepts them without a cast. A test should pin down that each named value maps to its former number (Wait_1_5 = 2, Violett_Fairy = 36, Spinacz_Anim_0_1 = 18) and that the same cutscenes still play.